Once a stage has been played, the only way out is quitting, and there is no way back to the world map. Entering the map again should also rebuild the friend travelers instead of leaving the old ones in place. Players need to go back to the map after a clear, see the updated stars, and watch their traveler walk to the next stage.

Right now WorldMap's setup creates a GameObject with a private nested WorldMapStart component. Its Start initializes mapBuilder, stageSelect, travelers and cameraMovement, and it does nothing more. Nothing reacts when the map is entered again, so the OnEnterWorldMapQueue that rebuilds the friend-dependent parts is never queued on re-entry. As a private class it also cannot be found or reused from the scene-building code. I'll make WorldMapStart a public top-level MonoBehaviour. On OnEnable it subscribes to UIEvent.EnterWorldMapE, and on that event it queues OnEnterWorldMapQueue through AsyncCallManager, and it unsubscribes in OnDisable. WorldMapScene now creates the object, so WorldMap locates it with FindObjectOfType and stops creating a second one. That means WorldMapScene must run before this code; the ordering probably needs a check.

Re-entry brings another risk. StageTravelerBuilder has to destroy the travelers from its previous construct, or friends pile up. GameScene gets a BackToMap button on the HUD. It sends QuitStageMessage and then calls MainMenuManager.ChangeToWorldMap.

Tests should cover two things. Re-entering keeps the traveler count at four, and the friend in that slot is a new object. After an instant win, BackToMap shows the map with three stars on Stage_0, and the player walks from Stage_0 to Stage_1.